The eccentric-tension minimum reinforcement check (EC2 7.3.2) computes the mean axial stress σ_c = N_Ed/A_c using the concrete area in tension in place of the gross section area. On a member in bending plus tension, A_ct is only part of the section, so σ_c comes out too large in magnitude. That shifts k_c and the required A_s,min. The stress should be taken over the full concrete section, as Eq. 7.4 defines it, so that the reported minimum reinforcement and utilisation are correct. This also needs a regression test.

In EC2DetailingChecker.BuildEccentricTensionMinReinforcement, the variable labelled "concrete area" (A_c) is built from Act_mm2, the same value as A_ct. The σ_c step divides N_Ed by it and describes itself as the "mean axial stress over the gross section", but nothing passed in carries the gross area. Whenever A_ct is smaller than the whole section, the stress is overstated. With tension that makes the bracket in Eq. 7.2 larger, so k_c comes out higher than it should.

The area cannot be derived inside the builder from what it already gets: h is there, but the width and shape of the section are not. So I'll add an Ac_mm2 parameter right after Act_mm2 and feed it into the A_c variable. A_ct stays for Eq. 7.1. Every caller of this builder now has to supply the gross section area, and each call site still needs a look to pass the right value. For the per-metre (slab) case, the area probably has to be per metre, to match units.AreaLabel. The existing cap of h* at 1000 mm and the sign flip of N_tension_N stay as they are.

The test should use a case where the two areas differ. I'll take the rectangular beam with half of it in tension: A_ct = b·h/2 and A_c = b·h, under 100 kN of tension. The expected ratio is worked out independently: k_c = min(0.4·(1 + N/(b·h)/((2/3)·f_ctm)), 1), with k and h/h* both 1, then A_s,min = k_c·f_ctm·A_ct/f_yk, divided by the provided A_s. Compared to within 1e-6, this would fail if A_ct were still used for σ_c.